After dragging a guardian out of a desk slot and dropping it onto another slot to swap, the next drag sometimes swaps instead of removing the pet. An emptied slot also still responds to clicks as if it held a guardian. Both should behave correctly.

When the drag ends and `_dragObj` is destroyed, the code checks `_isContactObject` to choose between `Remove(_pet)` and firing `OnSwapGuardian`. Nothing clears that flag afterwards. Once a drag ends in contact, the flag probably stays true, and the next drag that lands on nothing is still treated as a swap. I copy the flag into a local, reset `_isContactObject` to false, and branch on the local. The reset comes before the branch, so handlers like `OnSwapGuardian` or `Remove` see a clean state even if they start new interactions. Resetting after the branch could miss that case.

The slot-clearing method sets `_pet` to null and unhooks `onPress` and `onDrag`, but leaves `onClick` subscribed to `onClickGuardainInDeck`. Clicking an empty slot can then run guardian logic against a null pet. I unsubscribe it next to the others. I should check where `onClickGuardainInDeck` is added, so that adding and removing it stay balanced and a later re-fill doesn't subscribe it twice.

A test should cover three things. A drag that ends in contact, followed by one that ends off any object, should remove the pet. An emptied slot should not react to clicks. Refilling a slot should fire the click handler once.